In the team room that LivenessQuest 1's go-to button opens, the fast-team button does not actually call for players. It builds the recruiting text from the room ID, game mode and occupied seats, then never sends it. Pressing it should post that call on the world chat so other players can see it and join.

In the team-room code, the fast-team path formats Content from the room ID, the numeric and named game mode, and the count of occupied seats. It then swaps escaped "\n" for real newlines and stops. Nothing is handed to the chat system, so the message is built and thrown away. The fix belongs at that same spot: pass Content to ChatManager.Single.Request_Chat with ChatType.WORLD. The world channel is the right one because the goal is to reach players outside the room. I reuse the existing chat request rather than a separate broadcast path so the message follows the same send and echo route as typed chat. The else branch is probably the not-ready case, and I leave it alone.

The test goes after the existing TV send check. It closes the TV and chat panels, opens the task footer, uses the first liveness task's go-to, and presses OnClick_FastTeam in Panel_zuduimoshi. It then asserts that the toast shows language string 908 and that a BroadcastChatResponse named listener1 reaches the heard log.